In GetWebClient, the proxy lookup uses vague local names: `webproxy` holds a PropertyInfo and `proxy1` holds the actual WebProxy, which is easy to misread. Rename them so each name says what it holds, leaving the proxy and credential behaviour exactly as it is.

GetWebClient takes the type of System.Net.WebRequest.DefaultWebProxy and looks for a non-public instance property named "WebProxy". If that property exists, it reads the inner WebProxy from it. Otherwise it casts DefaultWebProxy directly to WebProxy. Then it sets UseDefaultCredentials on the result. The local `webproxy` is really reflection metadata, while `proxy1` is the proxy object itself. The lower-case name looks like the proxy, and the numeric suffix hints at a second proxy that never appears.

I'm renaming the PropertyInfo to `webProxyProperty` and the proxy to `webProxy`. This is a pure rename, with no change to the reflection lookup, the binding flags, the null check or the cast. The direct cast can still throw if the default proxy is not a WebProxy. I'm leaving that alone because fixing it is outside this rename. Both locals are scoped to the method, so nothing else has to change. Existing behaviour is the only thing a test needs to confirm: the client still has a proxy with default credentials.